When switching from FormMainTres to FormMainDos, the key typed in FormMainTres does not appear in FormMainDos's key box, which opens empty. Users expect the key to carry over when they move to the other form, so they do not have to type it again.

At present, FormMainTres creates FormMainDos inside a Using block, hides itself, and, if UcKeysSoloClave1.Key is not empty, assigns that key and AlgoritmoCifrado to f.UcKeysCadenaSimple1 before the form is shown. The algorithm probably survives that early assignment. The key does not: the key box keeps no text set before it is created, so the value is lost and FormMainDos opens with an empty key.

I could rework the user control to buffer the value until its handle exists, but that touches another file and every caller. Instead I will defer only the key assignment by attaching a handler to f.Load that sets it then. The Length > 0 guard stays, and the algorithm is still assigned immediately. A test should open FormMainTres, type a word, switch with RadioButtonCifraCambiar, read TextBoxKey inside FormMainDos while it is open, and check that the word arrived and that FormMainTres still holds it.